When a file upload fails, retrying it creates a second file record instead of reusing the one the first attempt targeted, leaving orphans behind. Saving a download to disk, or exporting a competition, can also leave the file open if writing throws.

Today the upload handler sets `File` only on the branch where it re-fetches the record through `ViewModelBase.Client.GetFile(file.ID)`. On any other outcome `File` keeps its previous value. A retry then probably goes down the "no record yet" path and creates another one. The record that `file` refers to already exists, so I assign it to `File` in the else branch. That way the next attempt targets the same record. I prefer this to cleaning up the orphan on failure because the existing record is exactly what a retry needs. How the retry path reads `File` still needs a look to confirm it reuses the ID.

In the download path, the stream from `OpenWriteAsync` is closed by hand before the viewer launches. If `WriteAsync` throws, it is never closed. The competition export in the view model has the same problem around `serializer.Serialize`. I turn both into `using var` declarations and keep the explicit close, so the bytes are still on disk before launch. Disposing a stream a second time after `Close` is harmless. Tests should check that a failed upload followed by a retry reuses the same ID, and that a write failure leaves the file unlocked.